In battle, the D-Matrix range-attack equipment misbehaves. Firing it never uses up ammo. When its attack count runs out, the attack is not fully cancelled. Enemy targeting also uses the wrong entries when enemies are walked starting from the current target. D-Matrix should spend ammo like other equipment, end cleanly, and target switching should look at the right enemies.

The D_Matrix case calls RangeAttack and plays sfx 47 but never decrements eqAmmo[i], so the item can be used forever. Other equipment cases probably decrement ammo themselves, so I'll add the same decrement in this case. Where rangeAttackCount hits zero, the code only clears rangeAttackInProgress and destroys rangeAttackObject, and only if that object is non-null. I'll call CancelRangeAttack as soon as the count is at or below zero, whether or not the object exists, so the rest of the attack state is reset too. I still need to check whether CancelRangeAttack already destroys the object, because then the existing null-guarded block would be redundant, though harmless.

In the enemy-cycling loop, selectedIndex is (currentEnemy + i) % enemies.Length, but the component is stored in enemyControls[i] and the HP check reads enemyControls[i]. That misaligns the entries with enemies whenever the start isn't 0. Indexing by selectedIndex fixes it. Tests should cover: ammo drops by one per D_Matrix use, cancellation runs when the count is exhausted, and skipping dead enemies works from a nonzero current target.